The shell screens compare incoming events against the per-frame tick value written as a raw literal. It appears as 49156, 0xC004, or a private constant with an inconsistent name such as MouseMessage. I want every screen to use one shared, named tick event so the code reads clearly and cannot drift.

In this file, both screens' Tick handlers compare ev against 49156u twice. The first comparison guards the per-frame work: animations, button frames and first-tick setup. The second returns early so that only a different event reaches the teardown of regions, animations and text. Other screens spell the same value in different ways: 49156, 49156u, 0xC004, 0xc004u, a local EvTick constant, or a MouseMessage constant that misdescribes it. Career.Abort also returns it as the "refused" result. The value is the same throughout, but nothing ties the copies together. A reader cannot tell that 0xC004 and 49156 are one event.

I'll point every use at a single Mw2Ev.Tick constant and leave the other event codes, such as 49202, alone for now. Behaviour must not change. The comparisons keep their direction (== versus !=), and the local EvTick constants can simply alias the shared value. Any test should check that Mw2Ev.Tick equals 49156. It should also check that a tick still runs the idle path without tearing down, and that any other event still leaves the screen.